The interop process code is full of noise that makes it hard to read and review. Every cancellation branch passes unit to the cancel continuation as an explicit `(Microsoft.FSharp.Core.Unit)null` cast. Every check for "did construction or the action fail" compares `(object)someException == null` instead of a plain null test. These casts add nothing, and they bury the few lines that matter in each step. The goal is a cleaner read across the interop files. Cancellation, error routing and success paths must behave exactly as they do now.

Most process steps in this file follow the same shape. It reads the resumption parameters and the point. If `resumptionAux.Aux.Id.CancellationActivated` is set, it calls `DeactivateCancellation()` and returns the result of invoking `CCont` through `FSharpFunc<Unit, Point>.InvokeFast<Unit>` with unit and the point. Otherwise it builds or runs something inside a try. The caught exception lands in a local, `p3`, `p2` or `ex`, and that local is null-tested afterwards. Null means success, so the built process runs or `Cont` is invoked. Non-null means the exception goes to `ECont`. Each cancellation call casts null to `Unit`, and each success test casts the exception local to `object` before comparing it with null.

Neither cast does anything. The second argument of that `InvokeFast` overload is already typed as `Unit`, the first type argument of `FSharpFunc<Unit, Point>`, so a bare `null` converts to it implicitly. I believe only one `InvokeFast` overload takes three arguments, so a bare null does not make the call ambiguous. The exception locals are `System.Exception`, which defines no `==` operator, so `ex == null` is already a reference comparison. The `(object)` cast only guards against a user-defined equality operator, and no such operator is involved here. My plan is to drop both kinds of cast and leave every branch, every continuation and every argument order untouched.

I could have gone further. I considered naming unit explicitly, for example with a shared field or a helper that wraps the cancel path. The repeated cancellation block does invite that. But it would mean adding a new name and changing the structure of every step. The ask is only a readability pass that stays verifiably equivalent. A bare `null` also matches the existing comment that unit is represented by null in F#, and local assignments such as `Unit unit = null` already read that way. So I am keeping the change mechanical.

I need to confirm a few edge cases. Nullable annotations are on in this file, since `object?` appears in the map types. The F# core types are probably nullable-oblivious, so passing a bare null to a `Unit` parameter should not raise a new warning, but the build output is worth checking. The null tests sit after the try/catch, and the `RuntimeWrappedException` unwrapping still assigns a real `Exception`. Because of that, the meaning of null as "no failure" does not change. In branches where the process local keeps its default value on failure, only the exception is tested, and that also stays as it is.

The same pattern appears in the sibling interop files, and I will treat them the same way. In one of them, `BindCondition` receives a unit argument. If `BindCondition` has overloads whose third parameter is another reference type, a bare null there could become ambiguous. That one needs a look before I strip the cast. The files I am not editing directly probably hold more instances, and a search for `(Microsoft.FSharp.Core.Unit)null` and `(object)` followed by a null comparison should find them.

Since the intent is no change in behaviour, tests should pin down the three outcomes of a step. First, with cancellation activated, the flag is cleared and `CCont` is called with unit at the same point, while neither `Cont` nor the step body runs. Second, when construction or the action throws, including a `RuntimeWrappedException`, `ECont` receives the unwrapped exception. Third, on success, the built process is invoked with the caller's id, continuation parameters and point, or `Cont` receives the value. If these pass unchanged before and after, and the build is clean, the cleanup is done.